Reading BindingListItems for the search custom color comment list before anything has read Items hands the view a null list, so the binding view is broken or throws. Callers should be able to read BindingListItems first and get a working view over the item list.

Right now the BindingListItems getter lazily creates a BindingListView around Property.Items, the backing field itself. The old comment admits the problem: if the Items getter has never run, Property.Items is still null, and the view is built over nothing. The workaround was to tell callers to read Items first, which is a hidden ordering rule and easy to break from UI binding code.

The fix is to build the view from Items, the property, instead of the field. I infer that the Items getter creates the list when it is missing, though I still need to check that. If it does, the view always wraps a real list, and the ordering rule and its comment can go. The view is cached in Property.BindingListItems, so it keeps wrapping that same list instance. A test should read BindingListItems on a fresh object without touching Items, then confirm that the view is not null and reflects items added through Items.